Confirming Ele.me retail orders is fragile. The confirm task hand-builds a JSON fragment around the order id without escaping it, then passes that string as the sign argument. The nested "body" string in the reply is also read with a converter that may not return reliable JSON text. Confirmation should need only the order id, and the reply should parse the same way in every task.

Today the task concatenates `{"order_id":"` + orderID + `"}` and hands that text to ElmHelper.OrderConfirm as its sign parameter. So the caller owns the request body's format, and an order id with a quote or backslash would break the JSON. I want the caller to pass orderID alone and let OrderConfirm build the payload. That means checking OrderConfirm's signature and body construction, which probably changes alongside this. I also need to look for other callers still passing pre-built JSON. Escaping inside this task would work but would leave the wire format split across call sites.

For the reply, the outer "body" is a JSON string that gets parsed again to reach errno. I'm switching that read from Utils.ToString to Utils.ToStringNew, as the other confirm task and the online-order DB access code do. What ToStringNew does differently needs a look. Tests should cover an order id with special characters, plus a reply whose errno is "0" and one where it isn't, so the status stays "1" unless errno is "0".